On the textured cube, the left and right faces come out on the wrong sides, so each shows the other side's image. The back face is also upside down when the cube is turned to show it. Each face should appear on its own side, upright.

Each face is built by CreateSide from its content and an AxisAngleRotation3D. As the comment on the top face implies, the face probably starts at a +Z offset of 0.5 and is rotated into place. With WPF's right-handed rotations, +90° about Y carries +Z to +X, which is the right side. So giving Left +90 and Right −90 swaps them. The back face turns 180° about X. That does put it at z = −0.5, but it also flips the face's up direction, so its content ends up upside down.

The fix is to turn Back 180° about Y instead. That keeps +Y as up and mirrors the face horizontally, which is what someone looking from behind expects. Left becomes −90 and Right +90 about Y. Front, Top, and whatever Bottom uses keep their current rotations. A test should transform the unrotated face centre and its up vector for each side. Left should land at x = −0.5, Right at +0.5, and Back at z = −0.5, with Back's up vector still +Y.